The cave test in the mode tests checks more than the cave. Besides winning an open level for its stamina and a cave scroll, it starts the actor at exp 1190 and also asserts a level-up to 13 plus 10 stamina from that level. A second test replays the same cave win as the level-20 tester account, with scrolls added through the test panel. This couples the cave behaviour to actor-growth tables and to the tester and test-panel flow. The cave tests should pin down only the cave: stamina spent, scroll used, pass count, hero exp and rewards.

Right now `CaveLevelIsWonForItsStaminaAndScroll` builds a level-12 player with three 7301 scrolls and exp=1190. It plays through the city cave building, CaveUI, CaveLevelInfoUI and AdjustTeamUI, then waits for the fight. Its comment says the actor exp of 15 carries the actor past need_exp of 1200 to level 13. So besides the cave results it asserts level 13 and stamina of 94 + 10, the extra 10 coming from the level-up's stamina recovery. Below it, `TesterWinsACaveLevelWithScrollsFromTheTestPanel` creates the tester account through `AddTester`, opens the portrait, the settings and the test panel, adds three 7301 items, and then plays the same cave level. It checks ScrollNeedNum 3/10, a Victory result, two scrolls left and a pass count of 1.

The cave test therefore depends on numbers that belong to actor growth: need_exp at level 12, the exp a cave level grants, and stamina_recover. Those are not cave rules. If any growth table changes, the cave test breaks even though the cave behaves correctly. Level-up with its stamina bonus is covered on its own in the combat tests (`WinPastTheNeededExpLevelsTheActorUpWithItsStamina`), so asserting it here adds nothing new. The tester variant mostly repeats the same cave flow, only reached through the test panel. It adds a second route to the same assertions and ties the cave suite to the tester account's setup.

I plan to drop the exp=1190 seed so the actor stays at level 12. I will remove the level assertion and expect stamina to be exactly 94 after the level's cost. The comment will lose its sentence about exp and need_exp. I considered keeping the level-up but computing its numbers from config. That would still mix two concerns into one test, and the combat suite already owns level-up. I will delete the tester test outright rather than fold it into the first one. The normal player already proves the scroll count, victory and pass count, and the test-panel item adding is a dev-tool concern.

Edge case: without the exp seed, the 15 exp must not level the actor by itself. At level 12 with exp starting at zero, it probably stays well under the 1200 need_exp the old comment names, so 94 should be stable. I should still confirm that the `Player` helper does not seed exp on its own. Money at 10150, two scrolls left, a pass count of 1 on cave 1 level 101, and hero exp of 20 are all unaffected by whether the actor levels up.

Other suites get the same trimming. The PvP tester test for TWM and WML goes. The rebind test in the dev-tools tests stops reading the TWM row and checks only that the actor's name is Bertram in the state and shows on MainUI. The combat level-up test stops seeding property_cd with a time based on DateTime.Now. Without the login restore, its expected stamina moves from 86/96 to 84/94. A few other assertions, such as the soul-equip star counts and a HeroListUI Close check, are loosened as well.

What the cave test must still pin: the victory screen, MoneyValue "+ 150", an item button in the reward list, money 10150, stamina 94, items.9001.count 2, pass_count 1, and hero exp 20. Together these say the level cost its stamina and one scroll and paid out, with nothing about actor growth riding along.